The "read a driver feature state, or fall back to UNKNOWN when the driver gives no answer" logic is copied into several getters: far beam, automatic beam mode, the Fn key option and the generic switch. This should live in one place so that every reader behaves the same way and later fixes only need to happen once.

Right now GetFarBeamState and GetFarBeamAtomic each declare a local set to UNKNOWN. They call DllInvoke.GetFeatureState with a ref to it and return either the value or UNKNOWN. The FnKey option's CurrentState does the same, and so does the switch's own CurrentState. Four copies of one fallback invite drift. DriverSwitch already has the CurrentState getter that does exactly this for its own feature, so I'm pulling that body out into an internal static ReadState(string feature) on DriverSwitch. Each caller then just names its feature string. I'm making it static rather than reusing the instance CurrentState because the callers read feature names ("FarBeam", "AutoBeamMode", "FnKey") that are probably not the instance's own feature.

GetFarBeamState keeps its IsCmdSupport() guard. If that check fails, it still returns DriverSwitch.UNKNOWN without calling the driver. GetFarBeamAtomic calls ReadState unqualified, which suggests its class derives from DriverSwitch, but that needs a check. Behavior should not change, so a test should pin down that a failed GetFeatureState yields UNKNOWN and a successful one passes the value through.